In the face-pair grouping loop, the local arrays holding face-1 and face-2 candidates are named as "states", while the property they filter on and the surrounding comments speak of faces. That makes the pairing logic harder to read and review. The names should match the domain term.

Inside the loop over candidates grouped by normalized BaseName plus Separator, I split each group into the rows with Face == 1 and those with Face == 2. The results are stored as stateOne and stateTwo. Everything around them says "face": the filter, the comment about face-1 and face-2 rows, and options.FacePairToleranceMeters. So "state" is a misleading word for a reader. I'll rename the two arrays to faceOne and faceTwo. I'm not adding any abstraction, because the variables are only used in a few places within this loop body.

The behaviour must not change. A group still counts as complete only when it has at least one face-1 row and the same number of face-2 rows. The short-circuit on complete still keeps CentroidDistance away from empty arrays, and the tolerance comparison stays as it is. I'll check every reference in the loop so none still points at the old names. Existing pairing tests should pass unchanged, and no new test is needed.